Page changes in the app are not being logged on the server. When the user moves between pages, for example from home to settings and back, the server should record an event naming the page left and the page opened. Navigation events matter for usage tracking, and the device tests should show that they really reach the server's event log.

Today IStingrayLogEventLogger declares its own two LogEvent overloads, one for plain events and one for navigation with source, destination, options and page uptime. ILogEvents is registered as a plain LogEvents singleton with no logger attached. So the navigation calls probably go nowhere, and nothing shows up on the server. My fix is to have IStingrayLogEventLogger extend the shared ILogEventLogger contract instead of repeating its own signatures. I also change the ILogEvents registration to a factory. The factory builds LogEvents with the ISystemTimeProvider and adds the Stingray logger through AddLogger, so LogNavigationEvent actually reaches it. I prefer this to calling the Stingray logger directly from each page, because it keeps one dispatch point and lets other loggers be added later. I still need to check that StingrayLogEventLogger's existing methods match ILogEventLogger's members, and that the navigation overload with page uptime maps over correctly.

The device test on the Settings page should prove the round trip. It taps Settings, waits for "[Account management]", goes back, and then waits with app.Until until the store's EventLogs contain both "Navigate page_home -> page_settings" and "Navigate page_settings -> page_home". The test reads EventLogs under the store's Sync lock, since the server thread writes to it. I also update the file header comment to mention the logging.